The UI tests change tabs, list entries and gem slots by calling `SelectItem` on the `MenuGroup` directly. A player never does this. A real tap goes through the item's own click handling, so the tests skip whatever that path does. That includes refusing a locked entry and asking the player to confirm unsaved gem changes before leaving the gem tab. As a result, a test can pass while the screen behaves differently for a player. Every menu selection in these tests should be made by tapping the menu item itself. The gem screen also needs coverage of switching tabs with unsaved changes.

Throughout this test class, the tests use `game.Tap(someMenuGroup, "SelectItem", index)`. This covers the plant scene's `tabManager`, `UIListLayer.m_group`, the gem list's `MenuGroup`, `m_SlotMenuGroup`, the pet shop tabs and the exchange list. That form invokes the group's selection method with an index. It never goes through the `MenuGroupItem` a player would press, so any check the item makes before reaching the group is skipped. The sibling suites show the same gap. In the battle tests, a stage button asserted as `mNoPress` could still be chosen by index, and the screen then showed the locked stage's details. A test that reaches the state that way proves little about what a player can reach.

I want each selection driven from the item. That means tapping `m_MenuGroup[i].transform` with "OnClick", which is the same entry point the real click uses. I expect whatever lock or confirmation logic sits on that path to run. The call sites get slightly longer. In exchange, each one reads as "tap the i-th entry", and the index still maps to the same `m_MenuGroup` list the old call indexed into. The assertions that follow each tap should keep holding, because for open, unguarded entries the click should end in the same selection.

One alternative is a small helper such as `Select(group, i)` that hides the indexing. Another is to teach `Tap` to reroute "SelectItem" through the item. I'd rather not hide the routing. The point of the change is that a reader sees a real tap on a real item. A rerouting `Tap` would also make "SelectItem" mean something different from the method it names. The shared helpers, `OpenGemTab` here, `OpenPlants` in the plant tests and the `Tab` helper in the shop tests, still change in one place each, so the call sites that go through them come along automatically.

There are edge cases to watch. The index must exist in `m_MenuGroup` at tap time. Lists filled after a server answer need their `RunUntil` or `Frames` waits before the tap, and those are already in place in the flows I'm touching. Tapping an entry that is locked, or that is guarded by an unsaved-changes prompt, should now leave the selection where it was. Some existing tests may have leaned on the bypass, like the battle test that selected a locked stage. Those need their expectations rewritten to what a player would see, not patched to keep the old outcome. The other suites (plants, shop, battle) use the same pattern and have to move together. Otherwise the project has two ways of selecting, and only one of them is honest.

The gem-equip test is where the new path matters most. After the green gem is refused with "宠物插槽已满，请先卸下宝石再装备。", the layer holds changes that have not been saved (r1, b2). Tapping the plant scene's first tab through its item should then ask "您是否确认装备这些宝石?", and `layer.gameObject` should stay active in the hierarchy. I'll add that assertion at the end of the test, so the prompt-and-stay behaviour is pinned down and can't silently be bypassed again.

Beyond that, the existing assertions for each flow should stay as they are. That covers the gem names after selection, the exchange-card balances, the slot strings and the partner lists. They now show that the real click path reaches the same states the direct calls did.